Several test classes each carry their own private copy of the same form helpers: finding a typed control by name and walking every control inside a form or dialog. The copies drift, and one returns a list instead of a sequence. These should be shared once across all UI tests so they stay consistent.

Today the harness module only offers FncTxt, which finds a control by name and casts it to TextBox. GridJobTests defines its own private FncCtl(Of T) doing the same lookup for any control type, and both GridJobTests and FieldJobTests define a private recursive FncAll. FieldJobTests returns IEnumerable(Of Control), while GridJobTests materialises a List(Of Control). DialogTests does its own manual recursion in FncCtls. I'll put a generic FncCtl(Of T As Control) in the harness and make FncTxt a thin call to it, so the Find(...)(0) plus DirectCast logic exists once. FncAll goes next to it, returning the lazy IEnumerable form.

I'm choosing the lazy version over the List one because most callers chain OfType or FirstOrDefault. The one GridJobTests caller that indexes into a list then needs an explicit ToList. DialogTests' FncCtls can shrink to FncAll(ctl).OfType(Of T).ToList(). This keeps the old depth-first, parent-before-children order. That order matters, because the dialog code picks the second TextBox by index. The private copies must be deleted, or the calls keep binding to them instead of the shared ones. Existing tests should keep passing unchanged.